On a relayout, the date-time editor control's UI element does not keep its existing embeddable editor child element. Resizing the control should reuse the same child element instance. Throwing it away and rebuilding it costs work and can lose the element's state.

Today the control UI elements for the date-time editor, the option set editor and one other editor control call UIElement.ExtractExistingElement with typeof(EmbeddableUIElementBase) when they rebuild their children. They then pass the result into GetEmbeddableElement as the element to reuse. The concrete element an editor produces is probably a subclass of EmbeddableUIElementBase, and the exact-type lookup probably doesn't match it. In that case nothing is recycled, and every DirtyChildElements/VerifyChildElements pass yields a new element.

Rather than loosening the lookup to match any subclass, I'll ask each editor for the type it actually creates through GetEmbeddableElementType() and extract by that type. That keeps the match exact and specific to each editor, whether it is ControlEditor, DateTimeEditor or OptionSetEditor. All three call sites need the same fix. The test should show an UltraDateTimeEditor, capture ChildElements[0] and check that it is an EmbeddableUIElementBase. It should then change the width, dirty and re-verify the children, and assert that the same instance is still there.